The simulated staircase/pulse waveform holds each stepped level for the wrong length of time. It uses the T3 interval where the instrument actually holds the pulse for the T2 interval. The simulated potential should match the instrument's timing, so that traces and sampled values line up with the real device.

The level calculation first finds the pulse period index from (dTime - ts) / totalt. If that index is below _nsteps and dTime lies between the start of that period and the start plus t2, it returns the stepped level. Otherwise it returns v1. The comment says t2 is the T3 length, but the instrument holds the pulse for T2, and T2 maps to t1. So the stepped window has the wrong width. It is too long or too short, depending on how T2 and T3 compare. The fix is to use t1 for the upper bound and update the comment to match.

I keep the inclusive comparisons, the negative-index behaviour before the settle end, and the fallback to v1 after the last step. Only the window width changes. A test should pin down that at ts + k*totalt + t1 the level is still stepped. Just after that point it should be v1, and this should hold for a case where t1 and t2 differ. I should check that totalt still combines the intervals the way the instrument does. That probably sits earlier in this function and needs a look.